When an update action opens a target in Explorer or runs a program, the process object it starts is never released. Each execution leaks an OS handle. Release the process handle once the code no longer needs it, without changing how targets are opened, launched or waited on.

In the ExeType.Open branch, the code calls System.Diagnostics.Process.Start with "explorer.exe" and a quoted path. The path is either Target.AbsolutePath for a URLItem or Path.Combine(targetRoot, Target.RelativePath). The returned Process is thrown away. In the other branch, a Process p is built and started, and for ExeType.Installation we wait on WaitForExit. p is never disposed in either branch, so each call holds a process handle until the finalizer gets to it. The process runs on its own either way, so disposing it only releases our handle and does not end the launched process.

For the Open case I'll dispose the returned object right away. Process.Start can return null, so I'll use null-conditional disposal. For p, I'll dispose after the optional wait so the Installation path still blocks until the program exits. A using block is another option, but disposing at the end keeps the method's shape. A test should check that Open and non-installation runs still return without waiting, and that Installation still waits for exit.